When the server refuses the connection, or its host name can't be resolved, the client never notices. The start page sits on its loading text until its 20-second timeout finally offers a retry. For Ricky, GoogleCloud2 and DLC, a failure on the first hop is never passed to the caller's callback at all. A failed lookup or refused connect should be reported as a failure (0) straight away, on either hop for those three servers, so the player sees "ConnectFail01" and can retry at once.

Today `GetHostEntryReaction` and `ConnectReaction` run on pool threads. Each calls its `End…` method before setting its flag. If `Dns.EndGetHostEntry` or `m_Socket.EndConnect` throws, which is exactly what a refused connect or a failed lookup does, the exception escapes on the pool thread and the flag is never set. The waiting coroutine then spins until `DisconnectFromServer` clears it or something outside gives up. On the start page, that something is its own 20-second timeout. The existing doc comments even describe this as the behaviour, so it is known but unwanted.

The fix I want is for the reaction methods to always set their flag, whatever happens in the `End…` call. For the lookup, I catch the failure and leave `resultHostEntry` null. Then `GetHostEntryAction` needs to check that the entry is non-null as well as `IsCompleted`. Otherwise it would dereference `AddressList` on a null entry. With that check, it falls into the branch that already calls `waitEventFinish(0)` and clears the callback. For the connect, I just swallow the exception and set `connectFlag`. `ConnectAction` should then find the socket unconnected and take its existing failure branch, so I don't need a separate error path. I'd rather reuse those branches than shorten the timeout or marshal the exception to the main thread. Shortening the timeout would still be a guess, and marshalling the exception would add plumbing for no extra information.

The second part of the problem is in the reporting step. For Ricky, GoogleCloud2 and DLC, `waitEventFinish` is called only when `m_HasProxied` is true, meaning after the second hop. A failure on the first hop therefore drops the callback on the floor. I'll report when either `m_HasProxied` is set or `_IsSuccess` is 0. Successes keep waiting for the proxied hop, and failures are reported on either hop. The comment there needs to say so.

There are some edge cases to think through. Swallowing everything in `ConnectReaction` also covers the case where the socket was already disposed by a disconnect. The flag gets set anyway, and the coroutine is probably cancelled by then, but that is worth a look. The `SocketException` no longer reaches the log. That loses a diagnostic, but it was only ever an unhandled pool-thread exception. Callbacks are still nulled after firing, so each runs once at most.

The existing test waits for "SocketException" in the console and then for the 20-second retry, so it has to change. It should press the start button against a closed loopback port and expect "ConnectFail01" within about 5 seconds, well inside the old timeout, with `m_IsConnected` still false. Then it should call `ConnectToServer` directly for a game-server hop against "127.0.0.1" port "0" and expect the callback to receive 0 just as quickly.